Several of the "超高扣减总个数" count calculators use unclear local names: `tempValue` for the running total and `tochich` for each element's contribution. This makes the per-element rules hard to read and review. In GetPropertyValueBIMTZKcCgsp, those rules map 射线个数 of 4, 6 and 8 to 24, 36 and 48, and everything else to 60. The names should say what they hold, so the logic reads plainly. The computed values and UI messages must stay exactly as they are.

Right now GetPropertyValueBIMTZKcCgsp loops over options.HoleList. For each hole whose FamilyTypeName is in `names`, it reads 射线个数 and adds 4*6, 4*9, 4*12 or 4*15 to a per-element `tochich`, then folds that into `tempValue`. The total is rounded to 2 places and stored as 超高扣减总个数. In RunByItem mode the same total also goes into the UI message. The name `tochich` is unclear, and `tempValue` hides that it is a total count. I want `totalCount` and `elementCount`.

This is only a rename. I keep the if/else chain, the repeated Convert.ToDouble calls, and the arithmetic written as products, so behaviour does not change. Collapsing the chain into a lookup would be nicer, but it would mix a logic change into a naming cleanup. The sibling calculators in the same namespace share the pattern: the 塔柱个数 one, and the 天花 and 保温板 ones that count inserted elements. They should get the same names, with `elementCount` or `matchedCount` and `insertedCount` in place of `numberof`, so the family stays consistent. The edge case the comment describes, where a missing or odd ray count falls into the 60 branch, stays as it is.

A test should check that 4, 6 and 8 rays give 24, 36 and 48, and that another value such as 5 gives 60. It should also check that totals across several matching holes add up, that non-matching types add nothing, and that the RunByItem message still carries the same total.